The editor's UI tests answer modal dialogs automatically, but the forms they answer are never disposed. Under Mono the test run then fails when the test domain unloads, because Mono cannot finalize those forms at that point. The dialogs the tests open should be cleaned up so the suite tears down cleanly on Mono. Starting a new level should also confirm that its confirmation dialog was actually answered.

The test helper queues one action per expected modal dialog. A timer finds the top modal form, records it in `answered`, dequeues the next action and runs it through BeginInvoke so it runs outside the tick, since Mono does not fire the tick again while it is running. The `AssertAnswered` check then confirms that the queue is empty and that no modal form is still visible. Nothing disposes these forms, so they are left for the finalizer, and Mono fails to finalize a form while the test domain unloads. I'll keep every form the timer answers in a static list. `AssertAnswered` will dispose them after its assertions and then clear the list. By that point they are closed, so disposing is safe, and clearing the list stops a form being disposed twice in later tests.

The helper that runs File > New answers Yes to a dialog but never checks that the dialog came up. I'll call `AssertAnswered` there too. That gives the check, and it also disposes that dialog right away. A test should open a dialog, answer it, call `AssertAnswered`, and then find the form disposed and the domain unloading without error on Mono.